The test for the generated export only checks each line's description. A wrong or missing part number or trade price would go unnoticed. The assertion should also pin down the part number and trade price of each line, so a regression in those fields fails the test.

Right now the test compares the Description of each item in first["lines"] against "FRONT BAR" and "GRILLE". That confirms the lines exist and are in order, but it says nothing about PartNR or TradePrice. Those carry the substance of an estimate line, and they are probably the fields most likely to break if the mapping is touched. The header checks and the single-image check are fine as they stand.

I'd rather not add a separate assertion per field per line. Instead, I'll keep the single Assert.Equal and project each line to Description, PartNR and TradePrice joined with spaces. The expected values become "FRONT BAR 92272001 520" and "GRILLE 92272002 180". That keeps ordering and count enforced in one place, and the failure message still shows the whole line. The concatenation relies on the JToken-to-string conversion, so a price serialized as 520.0 or as a quoted string would format differently. The expected strings have to match how the fixture actually produces those values, and that still needs checking against the input data.